Running the console tool with a command on its command line (for example a refresh of site settings) does not work: it fails instead of running the command. The tool should treat the words after the program name as one command, run it and exit, and still go interactive when no words are given. It also has to keep building now that trace configuration registration is gone and the site refresh option has a new name.

Today Run receives the argument array and, when it has more than one item, calls arguments.CopyTo(arguments, 1) before HandleCommand. Copying an array into itself at offset 1 needs one more slot than it has, so this throws ArgumentException rather than dropping the first item. The intent is clearly to drop the program name, so I take a new array from the second item on with Skip(1).ToArray(). There is also no clear entry point that feeds Run the full command line. I add a parameterless Main that passes Environment.GetCommandLineArgs(), whose first item is the program, which matches what Run already expects. With only the program name, Run still goes to Interactive.

Elsewhere the explicit TraceConfiguration.Register() call is dropped, and the service now says config-file listeners apply as the TraceSource is created. So I remove the call here as well. The flag I set for "site" and "*" becomes RefreshOptions.SiteSettings, probably a renamed enum member that I still need to check. A test should show that "refresh site" reaches HandleCommand without the program name and sets the SiteSettings flag.